A player who has finished all thirteen challenges, for example because every stored status is at or past its target, hits an exception when the challenges load, and the challenges screen breaks. That player should still see the challenges screen, with everything shown as completed.

When the challenge slots are set up, each current challenge is checked against its target. If it is already done, for example after an iCloud value raised its status, SelectNextChallenge replaces it, and the i-- recheck repeats until slot i holds an unfinished challenge or the terminal entry. The terminal entry has null args, so once every real challenge is finished the recheck reads args[0] on it and throws. The comment already admits this. A player who has completed everything is exactly the one who reaches this path.

I'll guard the condition so that an entry with null args never counts as finished. The loop then stops on the terminal entry instead of throwing. This is smaller than giving the terminal entry fake args, which could make it look like a real, beatable challenge elsewhere. The comment needs to change to match.

A test should set all thirteen stored statuses high, restart, and check that the descriptions render, for example "50/50 total kills". It should also check that a later slot shows its completed toggle state.